The shop tests have grown to overlap with each other and with tests elsewhere in the suite. Some of them drive the network layer directly through a callback helper instead of going through the screens a player uses. The suite is slower and harder to maintain than it needs to be. Each behaviour should be pinned once, in the scenario where a player actually meets it. Tests that only repeat what another test covers, or that exercise internals no player touches, should go. Nothing that is pinned only by them should be lost.

In the shop test class, two tests stand out against the rest. The first, TheMainScreenUnlocksALockedCharacterForItsCoinsAndNotWithTooFew, opens the main screen with 30500 coins and browses to 陆爸爸. It clicks unLockButton and checks that Player_05 is unlocked and selected, with 500 coins left. It then browses on and checks that Player_06 stays locked when the coins are too few. The second, UpgradesTakeEachLevelsPriceInItsCurrencyUpToTheMax, never touches a screen. It buys a pet and a player through KShop.Instance and calls KUINetwork.Upgrade directly. It reads the result through the Answer helper, which hooks KUINetwork.Callback, runs the request, unhooks and returns the value.

The upgrade test works at the level of packets and prices rather than player actions, so it sits oddly in a suite that otherwise clicks through widgets. Answer exists only to serve it, so the helper should go with it; keeping a dead helper invites people to write more tests that bypass the UI. The unlock test probably overlaps with other main-screen coverage. Before dropping either test, I still need to check which of their assertions other tests cover: the per-level pricing, the PetFull refusal, the 37000 total and the maxHP of 150. Anything covered nowhere else is coverage I would be giving up knowingly.

This is part of a wider trim across the suite rather than a one-file cleanup. Some checks move into tests that already reach the same state instead of living in stand-alone tests. The skill cool-down assertions join the HUD test that already releases the black-dog skill. The magnet radius checks join the existing magnet pickup test. Elsewhere, the screen tests lose their dialog test and the unlock click on Player_09, and the services test drops its typed-value round trips. I prefer folding checks into existing scenarios because each test already pays for starting a run or a screen. Adding assertions there costs almost nothing, while a separate test repeats all of that setup.

For edge cases, nothing else in this file should still call Answer. MainScreen and Browse must stay, since the remaining tests probably still use them. What matters afterwards is that the remaining shop tests still pass unchanged. The folded assertions must also hold in their new homes: the skill cools back to 30 after its effect, and the magnet leaves items beyond its radius and items marked canBeAbsorbedWithMagnet false.